Some Instantiate calls still carry explicit casts of their result. An example is the spawn of the special payoff controller in the single-pack store view. These casts are noise because the generic overload already returns the right type. The calls should read cleanly with unchanged behavior.

Right now the single-pack store view loads the payoff controller with Resources.Load<StoreSpecialPayoffController>. It passes that to GameObject.Instantiate and then casts the result back to StoreSpecialPayoffController. The load is typed, so Instantiate binds to the generic overload and already hands back that type. That makes the cast redundant, and it misleads readers into thinking a conversion is happening. The benchmark view has the same pattern with an "as GameObject" on its instantiate result. I'm cleaning that up alongside, on the understanding that its prefab field is typed so the generic overload applies there as well.

Removing the casts is better than adding new typed helper methods. Type inference already gives the right result. Nothing else changes: the parenting to FlowManager.Instance.CurrentView and the ResetLocalValues call stay as they are. If Resources.Load returns null, behavior doesn't change either, because it fails the same way with or without the cast. There's no runtime difference to test, so a successful compile plus a smoke run of the store purchase path is enough.